Several places in the web security code read the "Return_Value" entry from a stored-procedure result. Each one projects the key/value pairs into an anonymous type and then projects them again, field for field, into an identical shape before filtering. The second pass adds nothing. It only makes the code harder to read and invites more copies of the same pattern. This happens in this class and in the view model classes. The redundant step should go, and the status lookup should behave exactly as it does now.

In each affected method, the outputs are first turned into keyValuePairs, an anonymous type with key and value. A second Select then copies key into key and value into value, producing newKeyStore (or onenewKeyStore in one spot). The status is read from that second sequence by filtering on "Return_Value", selecting the value, and taking FirstOrDefault. The view models follow the same pattern: query is re-projected into results with the same Key and Value before the lookup. The copy is a pure identity projection. Anonymous types with the same property names and types in the same order are one type within an assembly, so the intermediate sequence holds the same kind of element and only costs an extra enumeration layer.

The fix is to filter directly on keyValuePairs, onekeyValuePairs, or query, and drop the intermediate variable. I am not going to fold everything into one helper yet. The element shapes and the surrounding flows differ slightly between the call sites, and the aim here is the smallest behaviour-preserving cleanup. Because the filter and FirstOrDefault are unchanged, a missing "Return_Value" still yields 0. The comment says that 0 is treated as failure, and that path stays as it is. Deferred execution is unaffected because both versions enumerate lazily from the same source.

I need to confirm that newKeyStore, onenewKeyStore, or results are not referenced anywhere later in those methods; the compiler will flag any that are. A test should check that each method reports the same status when "Return_Value" is present and falls back to 0 when it is absent.